The personal build service wires its build-button handler to a bare numeric event id, 1001. That same number means different things on other panels, so it is easy to mismatch. The service should refer to the panel's own named click-build event, keeping registration and removal paired and readable.

Right now the service registers OnClickBuild on PersonalBuildPanel with the literal 1001 in Start, and removes it with the same literal in Stop. Elsewhere 1001 is reused for other things: upgrade on the build-upgrade panels, item-ok on StratagemPanel. So the number alone says nothing about which button it is. If the panel's id ever changes, this service silently stops receiving clicks. I'll reference PersonalBuildPanel.CLICK_BUILD in both the add and remove calls. That keeps the pair from drifting and ties the listener to the panel that raises it. I'm not moving to a shared global enum, because the ids clearly overlap between panels. The 98004 and 99001 generic show/close ids stay as they are for now.

The constant must exist on PersonalBuildPanel and equal the value the panel actually dispatches. That needs a look, since the panel's dispatch site should use the same constant. A test should confirm that clicking build still reaches OnClickBuild, and that after Stop the handler no longer fires.